The top-view drawing code for sashes and screen leaves is hard to read and review. Almost every coordinate expression is wrapped in redundant numeric casts: integers cast to float before being multiplied by a float, and floats widened to double only to be narrowed straight back to float. These casts hide what each expression computes and make the existing comments harder to check against the code. I want these expressions reduced to their plain arithmetic, with the drawn geometry, hotspots and outline points staying as they are, so the next person to work on this can see the maths at a glance.

Right now the sash and screen-leaf drawing builds every screen coordinate through chains of explicit conversions. Track offsets are written as `(float)(-80.0 + (double)((float)num * depth))`. Leaf positions are written as `(float)((double)lf.P1.X - (double)owner.leftX)`. The zigzag loops compare `(float)i < num9` and multiply `(float)i * num5`. The hotspot rectangle even casts `owner.cptr.X` and `owner.cptr.Y` to float, though they are already added straight into `PointF` values elsewhere in the same method, so they are probably float already. None of these casts change which overload runs or what is drawn. They only bury the arithmetic the comments describe.

My aim is to remove the casts that the C# promotion rules already make implicit, and keep the ones that are needed. An int times a float is float without help. An int compared against a float is promoted the same way `(float)i` did. `-80.0` is a double literal, so the sum is double either way and the outer `(float)` stays. The outer `(float)` casts on arguments to `MyToScreen` and on `ls.TotalWidth` also stay, because those set the argument type the call receives. I am not rewriting the expressions into helpers or shared locals, even though the same `MyToScreen(... P1.X - leftX)` pattern repeats many times. That would be a larger refactor, and it would make it harder to confirm that nothing moved.

The one place to be careful is the subtraction `P1.X - leftX`, along with the sum in the box-mode outline point. The current code widens both operands to double, subtracts, and narrows the result. Without the widening, if both operands are float, the subtraction happens in float. For coordinates of the size a window drawing uses, the result rounds to the same float, and because double carries more than twice float's precision this is bit-for-bit guaranteed for every input. I should check the declared types of `P1.X` and `leftX`. If either is double, the expression stays in double anyway and there is no difference at all. The `num * depth` products behave the same way, depending on whether `depth` is float or double. Track numbers are small, so the int-to-float step that `(float)num` did loses nothing.

This task is strictly about readability, so I am leaving alone the behaviours the comments already call out. That covers the outline points that pass the left edge through `MyToScreen` twice, the shift applied twice to the simple-mode end point, and the screen leaves that are not mirrored when the inside is at the top. Mixing behaviour fixes into a cast cleanup would make both harder to review, so each of those needs its own change if it is to be fixed. The comments stay unchanged and remain accurate, because the expressions they describe compute the same thing.

Nothing outside this drawing code needs to change. The dictionary keyed by `RectangleF` in `_dimSashHotspots` keeps working as before, because the rectangle's components come out the same. The `ContainsKey` guard still prevents a duplicate-key exception when the same sash is redrawn in place.

A test should capture the geometry before and after. For a sash with a few tracks and known `depth`, `leftX`, scale and leaf positions, it should record the hotspot rectangle and every entry added to `owner.points` in simple mode, box mode and for screen leaves. It should then assert they are equal. It should include a leaf wide enough to exercise the zigzag loop boundary, for example a width ratio of exactly 5, where vertices are added for i = 1..4 and none for i = 5, so the int-versus-float comparison is pinned down.